The Galvetro instruction verification screen talks to the transactions service through its own client reference, unlike the other instruction screens, which are being moved onto the clients their control provides. Because of this the screen does not follow the shared client setup and sits outside that cleanup. All of its service traffic should go through the same transactions client the rest of the control uses: loading instructions, loading pending ones, fetching settlement details and saving verifications. Results and completion handling should stay exactly as they are today.

Right now every service call in this control goes through a member called `wcf`. `GetSettlementDetails` attaches `Transaction_GetSettlementDetailsCompleted` to it and calls `GetSettlementDetailsAsync`. The main fetch calls `GetInstructionVerifyAsync(GetInstructionVerifyParam())` on it. The save branch attaches `Transaction_SaveInstructionVerifyCompleted` and calls `SaveInstructionVerifyAsync` with the serialized payload. The pending path sets `param.COPTION = "P"` and calls `GetInstructionVerifyAsync(param, "P")`. The handler names already start with `Transaction_`, which suggests the control is meant to use a `Transaction` client. Sibling screens are being aligned the same way, with `service` becoming `mClient`, `Transaction` becoming `Transac` and `_HelpersSrvClient` becoming `Helper`.

I'll point all four call sites at `Transaction` and keep the arguments unchanged. That includes `CurrWindowType`, `nFilter`, `CurrInstructionType`, the firm number and the form state from `fc`. I don't want to rename or wrap the local `wcf` field, because that would keep this screen out of the shared setup. A straight swap keeps the behaviour the same and makes the control match its handler names.

The two `GetInstructionVerifyAsync` calls attach no completion handler at the call site. That handler is probably wired once somewhere else, likely at construction, and still on `wcf`. I need to find that subscription and move it to `Transaction` as well. If I don't, the fetches go out on one client while the handler listens on another, and the grid never fills. I also need to check whether the `wcf` field becomes unused so I can drop it, and confirm that `Transaction` resolves to a transactions client with these same operations. The synchronous steps around the calls stay in place: disabling tabs right after the fetch, and resetting `currInstructionVerify` after the save starts.

A test should run a normal fetch, a pending fetch with "P", a settlement details lookup and a save. It should check that each request goes through the shared client and that its completion handler fires. It should also confirm that the saved payload still reflects the list as it was before it is cleared.